The test for a player on the partner and on ChaoE2 only checks that ChaoE2 alone does not destroy the platform. It never checks that touching the two one after the other, without ever touching both at once, also leaves the platform alone. That case needs coverage so that stale contact state cannot trigger the death.

Right now the test makes ChaoE2, keeps player1 touching it and runs 15 frames. It asserts that "plataforma" still exists, then has player1 touch player2 and runs a frame. So it only proves that ChaoE2 by itself does nothing. A bug where the game remembers an earlier contact with the partner, or with ChaoE2, after the player leaves would still pass.

I'll extend the sequence. player1 touches ChaoE2 and leaves it, runs 15 frames, touches player2 for a single frame, leaves player2, then touches ChaoE2 again and runs 50 frames. The existing assertion that the platform survives then also covers the sequential path, and the longer run catches any delayed destruction. The rest of the test still touches player2 while on ChaoE2 and keeps checking that the platform is destroyed and the death text shows. I'll add "AtOnce" to the test name so it says what it now checks. I'll also drop the `script` local, since nothing in this test appears to use it.